Device initialisation in the SDK controller writes its success or failure text into the same string that carries queued SDK action codes. The init message pollutes that value, so later gun or phone input is misread or lost. The init result should be reported without affecting action handling.

Right now the device-initialise path appends either " Return 0 Device Init Success" or a failure message with the return value onto sdkReturnValue. The existing comment already notes that sdkReturnValue doubles as the queued action code. So after init, whatever reads that field sees junk text prepended or appended to a real code like "2" or "88", and the action probably fails to parse or gets dropped. I could strip the init text at the reader or stop logging it entirely. Instead I'll give the init result its own public field, deviceInitValue, assigned rather than appended, so repeated inits don't accumulate and the status stays inspectable.

Anything that displays or checks the init message still needs a look, since it should read the new field. The tests ought to pin down that consecutive SDK codes are handled back to back with no wait between them. The phone ammo test can send "sdk 88" then "sdk 2" without the earlier wait. The tutorial test can use "sdk 1" when a gun is attached.